The Power Search wizard reaches its task tables through database helpers on DomainTreeHelpers, a module about the domain tree, not data access. The sibling wizards (Grant Permission, Revoke Permission) are moving to the shared helpers on mGlob, which already owns the backend option enum. Power Search should do the same for opening and closing connections and recordsets and for quoting task names, on both the Access and SQL Server backends. Loading a task's account list and reading its folder-permission report options must behave exactly as before. Data access should be consistent across the wizards.

In frmPowerSearchWizard the database access follows one pattern. It checks ADConnectionManager.BackEndDatabase. For 0 (Access) it creates an ADODB connection, calls OpenConnection, then OpenRecordSet against the bare table name. For 1 (SQL Server) it calls OpenDBConnectionEx and OpenRecordsetEx against the "PowerSearch"-prefixed table. It closes with the matching CloseRecordset / CloseRecordsetEx and CloseConnection / CloseDBConnectionEx. Task names are wrapped with Quotes. Every one of these calls goes through DomainTreeHelpers. The same holds for the accounts-list loader, for GetPermReportLevelOptions, and for the cleanup branch after the Err_GetPermReportLevelOptions label, which closes the SQL recordset and sqlCon.

The need is consistency, not a defect in behaviour. The grant and revoke wizards are being moved to call the same helpers, plus Zap and ZapSQLTable, on mGlob. mGlob already supplies DatabaseOption, which the revoke form compares against. If Power Search keeps calling through DomainTreeHelpers, the wizards end up split between two homes for the same data-access routines. Any later cleanup of DomainTreeHelpers would then have to track Power Search separately.

The approach is a straight redirect of each data-access call to its mGlob counterpart: same name, same arguments, same order. I am keeping DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockReadOnly as the enum arguments, as the other wizards do. Moving the enums too would widen the change, and the enums are not what is inconsistent. I still need to check that mGlob.OpenRecordSet declares its cursor and lock parameters so that those enum values pass cleanly, whether typed or as integers. I am not changing the BackEndDatabase = 0 / = 1 literals to DatabaseOption names here. The revoke wizard uses the enum, but that is a separate tidy-up.

The behaviour has to match exactly, so I need to confirm that the mGlob versions return Booleans with the same meaning. The code relies on blnResult and blnGotRecord, and on "= True" checks, to decide whether to read rows and whether to close. Quotes also matters. It builds the WHERE clause from strReportName and strReportID, so its escaping of embedded apostrophes must be identical or some saved reports would stop matching. CloseRecordset receives True as its second argument. I should check that mGlob gives that flag the same meaning. The error path closes sqlCon and objRecordset even when they may not have opened. The mGlob close routines probably need to tolerate Nothing or already-closed objects as the old ones did, and that is worth checking.

Beyond this form, the other wizard forms carry the same substitutions. A search across the project for remaining DomainTreeHelpers data-access calls (not the CursorType and LockType enums) would show what is left to move. Any DomainTreeHelpers routines that lose all callers can be looked at later. I won't remove them in this step.

Tests should cover both backends. Loading a Power Search task's account list should return the same entries, and the connection and recordset should be closed afterwards. GetPermReportLevelOptions should set the three flags to True only for an exact "Y" and to False otherwise, and leave them untouched when no row exists. A task name containing an apostrophe should still find its row. A forced failure inside GetPermReportLevelOptions on the SQL backend should reach the cleanup branch without a further error.